The audio pipeline has some misleading names and magic numbers. In the processed reader's refill step, the count returned by the source read is called `frames`, but it is used as a count of buffer elements. The limiter hard-codes its FIR history length as 11. The loudness meter materialises a list it does not need. This needs a behaviour-preserving tidy-up so the code reads truthfully.

In `Refill`, `_source.Read(_input)` returns a count that I use directly as a length. It slices `_input`, sets `_pendingCount` when there is no limiter, and zero means end of stream. Because it indexes the float buffer element by element, it is probably an interleaved sample count, not a per-channel frame count. Calling it `frames` invites someone to multiply by the channel count later and overrun the buffer, especially next to the limiter, which really does work in frames (`f * _channels + ch`). I'm only renaming the local to `samples`. I'm not changing what gets passed or stored.

In `TruePeakLimiter`, the literal 11 appears in the delay calculation, the FIR buffer sizing, the copy offset and the tail `MemoryCopy`. I'll tie all of these to one history constant on the filter so they can't drift apart. I'll also drop the redundant `ToList` in the LRA gating. Nothing should change behaviour, so the existing limiter and loudness tests should still pass unchanged. A multichannel read test that checks the output length still equals the sample count would be worth having.